The collector and worker only work on Windows. File paths are turned into URLs and back using drive letters and backslashes, and the code pulls in a Windows-only shell library. On Linux, URLs for files such as /tmp/a.png do not round-trip to the right local path. Paths need to map both ways on Linux as well as Windows.

FilePathToUrlString removes colons, turns backslashes into slashes and URL-encodes the result, so "C:\tmp\a.png" becomes "C/tmp/a.png". UrlToFilepath reverses this. It takes the segment before the first backslash as the drive letter. A Linux path like "/tmp/a.png" has no drive, so the encoded URL would start with a bare slash, and the reverse step would read the wrong segment as a letter. I keep the URL shape the same on both systems and prefix rooted Unix paths with "C". Decoding then drops that first segment and converts backslashes to slashes. I gate both branches on Path.DirectorySeparatorChar == '/' rather than an OS check, because the separator is what actually matters.

The Windows branch is unchanged. On Linux the shortcut returns before the length check, so an empty result probably needs a look. The Microsoft.WindowsAPICodePack.Shell using goes, and anything that depended on it needs a look. Callers that split on '\\' must move to Path.DirectorySeparatorChar. A test should pin down the round-trip of "/tmp/a.png" through "C/tmp/a.png", including spaces and parentheses.